The work-form controller is hard to read because its local variables and parameters have misleading names. Lists of work forms are called `workFormRoles` or `userRoles`, a work-form type is called `dp`, the workflow info and workflow are `wf` and `ws`, an approval record is `waf`, and the error results in catch blocks are `ee1`. Several look copied from the role and user code. Please rename them so each name says what it holds, in line with the matching cleanup in the workflow and approval controllers. The generated JSON, HTML and view data must stay exactly the same.

This controller builds its tree output by hand. `getRootWorkForms` fetches the root forms from `WorkFormService` and passes them to `childWorkForms`. That method walks the list, skips entries whose `DelFlag` is set, and writes one JSON-like object per form. `childWorkFormType` and `childWorkFormsD` do the same for the forms under a `WorkFormType`. `getRootWorkFormTypes` and `childWorkFormTypes` do it for the types. The logic works, but the names come from unrelated code. An `IList` of `WorkForm` is called `workFormRoles`, and an `IList<WorkForm>` and a list of `WorkFormType` are both called `userRoles`. A reader keeps having to check the casts to learn what is actually being iterated.

The two form-rendering actions are in the same state. Each loads a `WorkFlowApprove` by `WorkFlowApproveID`. It takes its `WorkFlowInfo` into `wf`, takes that object's `WorkFlow` into `ws`, and then reads the `WorkForm` from `ws`. `wf` and `ws` are easy to confuse, and `wf` is used for the workflow itself in the sibling workflow controller. So I am renaming them to `workFlowInfo` and `workFlow`. The loop over the approval history uses `waf`, which I am renaming to `approve`. The catch blocks that build a failed `LoginResultDTO` call it `ee1`, which looks like a second exception next to `ee`. Those become short result names.

I am limiting this to pure renames. The string building, the `DelFlag` checks, the comma placement on `i < Count - 1`, the `SqlEscape(DataID)` query and the form action URL all stay as they are. It would be tempting to replace the hand-built strings with a serializer, or to fold the two near-identical render actions into one. Either would change output or behaviour in ways the views may depend on, and it would mix a readability pass with a functional one. The `ViewData` keys ("WorkFlowInfo", "WorkFlow", "WorkForm", "WorkFlowApprove") keep their literal strings, so the views see the same values under the same keys. The `WorkFlow_ID_` query parameter is still built from the workflow's ID, or 0 when it is null.

There are a few edge cases to watch. The renamed methods are public on a controller and, as far as I can tell, are not marked `[NonAction]`. MVC could therefore treat them as actions and bind their parameters by name. They take `IList` or entity types, so binding from a request probably never mattered, but that still needs a quick check. Any caller that passes these arguments by name would also break. I need to search the project for calls to `childWorkForms`, `childWorkFormsD`, `childWorkFormType` and `childWorkFormTypes`. Renaming locals to `workFlowInfo` and `workFlow` must not shadow a field or property with the same spelling, and the compiler will not catch such a collision. The XML doc comments above these methods still name the old parameters (`workFormRoles`, `userRoles`, `dp`). That mismatch is worth a look because it may produce documentation warnings.

The same kind of cleanup is happening in the workflow, approval and work-form-type controllers. There, `workFlowRoles`, `userRoles`, `dp`, `noderefg` and a local named `Hql` that actually holds SQL get clearer names. I will keep the names parallel across files: `workForms`/`workFormTypes` for lists and `workFormType` for the single type. That way the pairs of methods read the same way.

A test for this should pin the output, not the names. `getRootWorkForms` and `getRootWorkFormTypes` should return byte-identical strings for a fixed set of entities. That set should include deleted entries and a deleted last item, because that is where the comma handling is fragile. `childWorkFormType` should return `{Rows:[]}` for a null type and for a type with no forms. The render actions should put the same objects into `ViewData` and emit the same form action URL, including the 0 when the info has no workflow. Failures should still return JSON with `Success` false and the exception message.